Importing CRM tasks through an import schema does not work yet. When a schema is run, importing a source row, loading a task's elements from the integration database, and saving a task to the ERP all throw "not implemented". Tasks coming from the CRM therefore never reach Optima, and the integration database never learns which ERP record a task became. After a successful save, the task's entry in dbo.ApiCrmTasks should hold the ERP id and a sync note of the form "Optima: " plus the document number. The task's elements should be read from the integration database using the schema's element query and condition.

In dsCrmTask, importujWiersz, getTaskElemMsSQLDB and saveToERP all throw NotImplementedException. Erp.uruchomSchemat calls importujWiersz for each source row, so every task import fails at the first row. The class is concrete with a public constructor, and saveToERP is a virtual method that throws. The real saving belongs to the Optima-specific subclass, which the comment names as optimaEdi.dsCrmTaskOpt.

I am making saveToERP abstract and the class abstract with a protected constructor. The base class has no way to write to the ERP itself. A virtual method that throws would let someone construct a bare dsCrmTask and only fail at run time. With abstract, the compiler forces the subclass to supply the save. I still need to check that dsCrmTaskOpt declares an override with a matching signature, and that nothing creates dsCrmTask directly. Either would stop compiling.

importujWiersz clears Tasks and loads the source row with Tasks.Wczytaj, then calls saveToERP. DeviceErpId has no typed property. The subclass probably reads it by name from the row, so I add that column to Tasks only when the source has it and Tasks does not have it yet. That avoids a duplicate-column error on the second row. The call counts as a success only when the result is not null, ErrStatus is 0 and Id is not 0. Only then does it update dbo.ApiCrmTasks by task.Id, setting ErpId to the returned Id and SyncInfo to "Optima: " plus wynik.Numer. A failed or null result is returned untouched, so the integration row stays unsynced and can be tried again.

getTaskElemMsSQLDB clears Elementy first, so elements from a previous task never leak into the next one. If Isc_ImpElemQuery is blank, it stops there and leaves Elementy empty. Otherwise it appends " where " plus Isc_ImpElemCond, but only when a condition is set. The condition is expected to use @Id, which gets taskId as a parameter rather than being spliced into the text. The result fills a DataTable, and each row is loaded into Elementy, which expects the columns Name, Quantity and FieldName.

Both queries go to the integration database through Erp.remoteConn, falling back to Erp.conn when that is null. I am assuming the chosen connection is already open when a schema runs. SqlCommand.ExecuteNonQuery does not open it, so that still needs a look in Erp. If the connection is closed, the update would throw only after the ERP save has already succeeded.

Tests should cover the following:
- A successful saveToERP result updates exactly the ApiCrmTasks row with the task's Id, writing the expected ErpId and SyncInfo text.
- A null result, a non-zero ErrStatus, or an Id of 0 leads to no update.
- A source row with DeviceErpId works across several consecutive rows without errors.
- The element query runs without " where " when the condition is blank.
- Elementy is empty when the query is blank.
- A second call replaces the previous elements instead of adding to them.